When a Read Device Identification request is saved and loaded again, the objectId comes back wrong whenever it is 10 or more. For example, 0x10 is written as "10" and read back as 10. The value should survive the round trip unchanged, so that reloaded requests target the same object.

The parser reads the "objectId" attribute with System.Convert.ToByte, which treats the string as decimal. The existing comment says BuildTransactionRequest writes objectId as hex. That means any value of 10 or more is misread. 0x10 is written "10" and comes back as decimal 10. Values 0 to 9 happen to work because their hex and decimal digits match.

The fix is to parse with base 16 through the ToByte(string, 16) overload, so the reader matches the writer, and to replace the stale comment. I could instead switch the writer to decimal, but that would probably break any saved data already in hex, so I change the reader.

Base 16 should accept values up to "FF". It is still worth checking whether the writer adds a "0x" prefix, and whether ToByte accepts one. A test should build a request with objectId 0x10 and one with 0xFF, serialize each, parse it back, and assert the objectId is unchanged.